Creating a payment link is rejected with validation error SE0013 when a customer's email has a multi-part domain, such as an address at mail.example.co.uk. Such addresses are valid and should be accepted. Separately, calling AddCustomer on a CreatePaymentLinkRequest built with the parameterless constructor fails because Customers starts out null. It should simply add the customer.

The email check in the service uses a pattern whose domain part is a single label of letters, digits or hyphens, then one dot, then a TLD of two or more letters. Any address whose domain has more than one dot before the TLD fails and raises SE0013. I'll let the label-plus-dot group repeat one or more times. The 1–320 length lookahead stays as it is, and a plain two-part domain still matches. In CreatePaymentLinkRequest, the parameterless constructor is empty and leaves Customers null, as its summary admits, so AddCustomer probably dereferences null. Initialising Customers to an empty list there, and fixing the doc comment, removes that trap without making callers assign it first.

In the existing payment-link test I'll add two checks. First, a request whose customer email has a subdomain, asserting that the created link returns that email unchanged. Second, a bare request built with the parameterless constructor, where a single AddCustomer leaves exactly one customer.